When a game click or slider handler throws in the headless host, the exception escapes the command and takes the session down. Unity logs handler exceptions and keeps running. The host should do the same: log the exception and leave the game on its current screen.

Right now the click command calls xButton.Click() directly and returns its result. The slider command calls onDragFinished directly as well. Nothing catches an exception thrown by game code, so it propagates out of Execute. That differs from Unity, where an exception in an input handler is written to the log and the frame carries on. I'll route both calls through one small helper that runs the handler, catches Exception, and passes it to UnityEngine.Debug.LogException. I'm not wrapping Execute as a whole, because that would also hide bugs in the host's own command parsing. For the button, Click's result has to be captured inside the lambda. If the handler throws, that result defaults to enabled, so the command returns an empty string rather than the disabled-button message.

The test needs a handler that really throws. The sniper gate leaves UIStageSelect with no stages, so pressing btn_right there hits a null. The test should check four things: the click returns an empty string, the log contains System.NullReferenceException, the host has not quit, and the screen is still UIStageSelect.